The wrapper class ItcherMyGamesResponse is hard to read and review. Its constructor and the `errors` and `games` properties use single-letter locals (`a`, `c`, `e`), keep a return value that nothing reads, and pass a null argument list through a pointer variable. The getters also spell out a null check as a long if/else with a temporary. I want this code rewritten so that each step reads plainly and matches the sibling response classes, with no change in behaviour. Callers, field layout, null handling and exception propagation must stay exactly as they are now.

The constructor of ItcherMyGamesResponse allocates the native object with `il2cpp_object_new` and runs the native constructor through `il2cpp_runtime_invoke`. It declares `IntPtr a` for the exception out-parameter and `IntPtr* c = null`, then passes `(void**)c` as the argument array. The result goes into `IntPtr e`, which nothing reads. After that, `Il2CppException.RaiseExceptionIfNecessary(a)` turns any native exception into a managed one. The `errors` and `games` getters compute the field address from the object base plus `il2cpp_field_get_offset` and read the stored pointer. They then set a temporary to null or to `Il2CppObjectPool.Get<T>` over five lines before returning it. The setters name the base pointer `a` and pass it to `FieldWriteWbarrierStub`.

Nothing here is functionally wrong. The problem is that the names carry no meaning, so a reader has to trace every use to learn what `a`, `c` and `e` hold. The same letter also means something different in the constructor and in the properties. The unused `e` and the null-valued `c` suggest data flows that do not exist. The getters also cast to `(IntPtr)` before casting to `byte*`, and that cast adds nothing because the call already yields the pointer.

My plan is to rename in place and collapse the redundant steps while keeping every native call and argument the same. In the constructor, `exc` holds the exception out-value. I drop the unused result, and I pass `null` directly as the argument array, which is the same null pointer the runtime already receives. In the getters, `fieldAddress` and `value` hold the address and the loaded pointer, and a single conditional expression replaces the if/else. In the setters, `pointer` replaces `a`. I could factor the repeated getter and setter body into a shared generic helper, but I am not doing that. Every wrapper class in this family follows the same inline shape, and a helper would change the code's structure rather than just its readability. It would also need review across all the classes at once.

The edge cases are the ones the existing comments already describe, and I keep those comments. A zero pointer in either field must still read as null, not as a wrapper around address zero. Callers iterating `games` still have to check for null. Assigning null through a setter must still store a null reference via the write barrier, which clears the field. The conditional expression keeps the same branch order and the same pool lookup, so wrapper identity from `Il2CppObjectPool` is unchanged. In the constructor, the exception check still runs after the invoke and reads the same out-value.

The sibling classes ItcherPurchasesResponse, ItcherDownloadKeysResponse and ItcherMeResponse have the identical pattern, so I apply the same renames and simplifications there in step. That way the family stays uniform and a reader can compare them side by side. Any other response wrappers following this pattern probably deserve the same treatment, and that still needs a look. Their explanatory comments move along with the code they describe. For example, the object-pool note in the purchases getter now sits above the return.

A test should pin down behaviour rather than form. Constructing the object should succeed, and it should surface a native constructor exception as a managed one. Reading `errors` or `games` when the native field is zero should return null. Reading them after assigning an array should return a wrapper over the same native pointer. Assigning null should make the next read return null. Running these checks against the current code and again afterwards shows that the rewrite is purely cosmetic.